The Redis factory classes (persistent storage, read-only cache, distributed lock provider) keep their multiplexer in a private field named IConnectionMultiplexer. That name is identical to the interface type and to the constructor parameter, so the code is confusing to read and relies on `this.` to tell them apart. The field should get a conventional, distinct name, with no change in behaviour.

Right now RedisPersistentStorageFactory stores the multiplexer in a private field called IConnectionMultiplexer. The constructor parameter has the same name, so the constructor has to write this.IConnectionMultiplexer = IConnectionMultiplexer. Create then passes the field to RedisStorage, and the method that swaps in redisNewConnection assigns the field without any qualifier. Because the field, the type and the parameter all share one name, a reader cannot easily tell which one a given reference means. I will rename the field to connectionMultiplexer, which matches the camelCase redisNewConnection.connectionMultiplexer it is already assigned from. Once the names differ, the constructor no longer needs `this.` for the multiplexer assignment. I am leaving the public constructor parameter name alone, because renaming it could break callers that pass it as a named argument. That means the parameter still keeps the odd name.

RedisReadonlyCacheFactory and RedisDistributedLockProviderFactory have the same field pattern, so I will apply the same rename there to keep the three classes consistent. The ArgumentNullException messages stay as they are. The rename is purely internal and private, so no test needs to change. Existing tests should still show that Create produces a working RedisStorage both before and after a connection swap.